The code that posts mail over HTTP and checks SMTP replies uses names that say the wrong thing. The request method's parameters are called `server`, `fromAddr` and `to`, but callers pass a URL, a user name and a password. The chunked write loop uses names like `lSmallestPackageSize` for what is really a maximum chunk size. The reply check calls the status code `sLine`. This makes the code easy to misread and risky to edit. The names should describe what the values hold, and behaviour must stay exactly the same.

Right now `SendRequestAsync` takes `server`, `fromAddr` and `to`, and then copies `fromAddr` into `sUser` and `to` into `sPassword`. The only caller I need to check, in the post-data path, passes `server`, `currentSmtpServer.User` and `currentSmtpServer.Password`. So the signature tells a reader this is an SMTP envelope when it is really HTTP credentials. I'll rename the parameters to `url`, `user` and `password`. `WebRequest.Create` will then take `url`, and `sUser` and `sPassword` will come from the matching names. The domain\user split that follows reads `sUser` and needs no change.

The write loop has the same problem. `nWriteSize` is the number of bytes still to send, so it becomes `remaining`. `lSmallestPackageSize` holds `SO_MAX_MSG_SIZE`, which is an upper bound, so it becomes `maxChunkSize`. `nSomeSize` becomes `chunkSize`. The per-chunk `m_cts` reads like a field but is a local timer, so it becomes `timeoutSource`. The linked `cts` becomes `linkedSource`. The `uploadMail` loop in the other partial class also gets `timeoutSource`, so both chunked writers read the same way. The logic stays as it is. Each chunk is `min(remaining, maxChunkSize)`, `nWrite` advances by the chunk, and the timeout is still `timeout * 1000` ms per chunk. The catch still checks the local timer to tell a timeout apart from caller cancellation, with the same two exception messages.

In the post path, `hrp` holds the reply body that goes into `doc.LoadXml`, so I'll call it `responseXml`. In `GetResponse`, `sLine` and `sPart` are really `smtpRes.Code` and `smtpRes.Text`, so they become `code` and `text`. `oe` becomes `exception`. The first-digit check against '2' is unchanged. So is the way the exception is filled with `Conversation`, a copy of the server settings, and `lastCommand`.

I'm renaming only and not restructuring. I could fold the `sUser` and `sPassword` copies into the parameters, or pull the chunk loop into a shared helper with `uploadMail`. Either of those changes control flow and would need a separate review, and the goal here is a change that is trivially safe to verify. The existing comments in the loop still describe the behaviour, since they talk about chunk sizes rather than variable names, so they can stay.

Edge cases are mostly about compilation and binding. `SendRequestAsync` is private, and the call I know of passes its arguments by position. I still need to search the project for any named-argument call such as `fromAddr:` or `to:`, because those would break on rename. `sUser` is used after the domain split, so I must make sure no leftover reference to the old parameter names remains inside the method body. The new local names must not clash with anything else in scope. For example, `text`, `code` and `exception` in `GetResponse` should not shadow fields. I'll check that, and also check that `linkedSource` doesn't collide within the loop.

Tests should confirm nothing moved. A 20000-byte body with an 8192 cap should still be written in chunks of 8192, 8192 and 3616, with a progress event after each chunk. A write that times out should raise the timeout message. A caller-cancelled token should raise the cancellation message. A reply with a non-2xx code should throw `SmtpException` carrying the code, text, conversation, server copy and last command. A well-formed XML reply should still be parsed after the event fires.